The print-convert status dropdown (all, converted, draft) still builds its labels through the message manager's old lookup call. The rest of the Prints status lists are moving to the localization entry point. This one should move too, so every status combobox resolves its text the same way and shows the same translated captions.

Right now the method builds a List of ItemCombobox with three entries: PrintConvertStatus.ALL, CONVERT and DRAFT. Each caption comes from ftsmain.MsgManager.GetMessage, called with "PRINT_CONVERT_" plus the status value. The sibling lists in the Prints namespace are getting the same treatment: SMS, mail, PDF file, sale print, notification and receipt. Each swaps GetMessage for MsgManager.Localize and keeps the same key strings. I want this file to follow suit so no status combobox is left on the older path.

I'm only replacing the method name. The keys, the status constants, the order of entries and the odd spacing and trailing commas all stay as they are, which keeps the change easy to review. I still need to check that Localize takes a single string key and returns the caption the same way GetMessage did, including what it does with a missing key. A useful test is to call the list builder and assert three items in ALL, CONVERT, DRAFT order, each with the expected localized caption for its PRINT_CONVERT_ key.